The chat request setup stores the baseline prompt in a temporary variable and then copies it straight into the system prompt variable. The extra step adds clutter and makes it look like the prompt is changed in between. The prompt should be built directly as the system prompt, with behavior unchanged.

Right now the code awaits BaselinePromptService.Instance.BuildPromptAsync with the effective model, the latest user message, includeMemory set to the inverse of temporaryChat, and the cancellation token. It stores the result in basePrompt and on the next line assigns it unchanged to systemPrompt. Nothing in the shown lines separates the two, so basePrompt is a leftover name. The fix is to assign the awaited result straight to systemPrompt and drop the alias. The call, its arguments and ConfigureAwait(false) stay as they are.

Before removing basePrompt I still need to search the rest of the method for other uses of it, for example a later branch that resets systemPrompt back to the base value. Any such reference has to be switched or kept, or the build breaks. I don't expect a new test, because the prompt sent downstream is the same. Existing tests that check the system prompt, including the temporaryChat memory toggle, should keep passing without changes.